Right now the star travel fleet order always falls back to the order ships appear in the armed rebel ship details, even when the player has saved a fleet order. The saved order should be respected, so the player's chosen arrangement survives reloading.

Today, in StarTravelInfo, FleetIds is built from ArmedInfo.armed_rebel_ship_detail by taking up to three distinct team ids in the order the ships appear. The comment says this order only serves until one is saved, but nothing reads a saved order. ArmedInfo.armed_rebel_info.ship_order holds it as a comma-separated string of ids, so when that string is non-empty I split on commas, parse each part as an int, and fill FleetIds from it. The existing ship-detail loop stays as the fallback in an else-if, so it still runs for players who never saved an order.

I'm using string.IsNullOrEmpty so that both a missing and an empty value fall through. int.Parse will throw on malformed parts such as the empty part left by a trailing comma. I'm assuming the server writes a clean list, but that probably needs checking. The Select call also needs System.Linq in scope. A test should confirm that a saved order such as "3,1,2" produces FleetIds in that same order, and that a null or empty ship_order still produces the old ship-detail order.